The grid control's code that reads from its result-set data source is very hard to follow. Reading a header, reading a cell, setting a header, sorting, resetting and getting the columns, options or query bundle all go through one-letter members: several overloads of A, and pairs like b/B and c/C that differ only by case. Parameter-match and table-info fields have the same problem. I want these members to have descriptive names so the export, copy and insert-script code can be reviewed with confidence. Behaviour must stay exactly the same. I would also like to be able to pass column headers to the grid constructor as separate arguments.

Today FilterableDataGrid reaches its data through GridDataSource, and almost every call is to a one-letter member. A(i) returns a header. A(col, row, bool) returns a cell value. A(string, ushort) sets a header. A(col, bool, flag) sorts, and A() with no arguments clears the source before it is replaced. c() is the column count and D() is the row count. B() returns the DBColumn list, while b() returns an options object whose own A(name, false) quotes an identifier. C() returns the query bundle. The logic is mostly fine. The problem is that a reader cannot tell at a call site what is being asked for, and a one-character slip such as b for B, or the wrong A overload, could still compile while doing something else entirely.

The cause is the interface itself: the meaning lives only in argument counts and letter case. I could add descriptive wrapper or extension methods and leave the old members in place. That would leave two spellings for every operation and nothing to stop new code from using the old one. Instead I will rename the members on IResultSet and its implementations, including ResultTable, so each operation has one name: GetHeader, GetCell, SetHeader, SortByColumn, Reset, GetColumnCount, RowCount, GetColumns, GetOptions with QuoteIdentifiers, and GetQueryBundle. TableInfo gets the same treatment. Its hn and hp become Columns and TableName, and its A(options, null, false) becomes BuildCreateTableScript, which WriteInsertScript uses. ParamMatch's Gw, GW, Gv and GX become Label, Priority, Limit and IsEnabled. That means the export template title code here reads list[0].Label, and RegexMatcher and the script and parameter parsing code have to move to the same names. Some of those call sites currently use Text and Index on the match holder, so they need the same look.

The overloaded A is where I have to be careful. The compiler will flag any call I miss once the old members are gone, but I must map each call by its argument shape, not by habit. That covers the two-argument header setter in the constructor, the one-argument header reads in BuildColumns, JoinVisibleHeaders, GetVisibleHeaders and the column rebuild, and the three-argument cell reads. Those cell reads pass true or false, and I must keep each flag exactly as it is: the export and JoinRowValues paths pass true, while CellValueNeeded, GetCellValue and the column-width sampling pass false. SetDataSource must still call the clearing member, through the null-conditional, before it swaps in the new source.

I am also changing the three-argument constructor so headers is a params string[]. Existing callers that pass an array still compile unchanged. Callers that pass no headers get an empty array, so the loop that sets headers simply does not run. An explicit null still fails on headers.Length, just as it does today. The loop still uses a ushort index and writes each header at its own position.

Nothing else should change. The edge-case handling stays where it is. RefreshRowCount still clamps a negative count to zero. CellValueNeeded still returns an empty value when the mapped column is at or beyond the column count. WriteInsertScript still logs an error and returns false when the options are null. The LazyStringTable lookups and other one-letter helpers such as Logger.A and FileHelper.E are outside this pass, and I leave them alone.

Tests should pin the behaviour rather than the names. A grid built with headers passed as separate arguments should report them in order through GetVisibleHeaders. Cell reads through GetCellValue should match what the source holds once hidden columns are accounted for. The insert script should produce the same quoted table and column names, one header per row, and the same terminator. Export with headers should fill formatted values for visible columns only. Sorting should toggle direction on repeated clicks. SetDataSource should reset the old source before replacing it.